When picking a replacement crew member, the crew member currently in the slot is only marked as selecting, and no further checks run on them. If that crew member's ship is out on an expedition, the list does not flag it. The current crew member should still get the expedition check, but should not also be marked as being in the same ship.

Right now, the selection-state method in the crew list returns early when the model matches FleetModelManager's BeforeCrew. It sets IsSelecting and nothing else. Everything after that is skipped: the walk over CurrentShip.CrewList and the ShipId block that handles InSameShip and the expedition check. The parts list has the same early return for BeforeParts, so I am fixing both the same way. I want the two lists to behave alike.

I am removing the early return instead of copying the expedition check into the BeforeCrew branch. Copying it would mean two versions that could drift apart. Without the return, though, the current crew's ShipId can equal CurrentShip.Id, so it would also pick up InSameShip. I am guarding that flag with a check that IsSelecting is not already set. The crew now also runs through the CrewList code between those two blocks. I still need to check whether that code adds other flags to the selected crew. A test should pin down three cases. A current crew on an expedition ship gets IsSelecting plus the expedition flag and not InSameShip. A current crew with ShipId 0 gets only IsSelecting. Another crew on the same ship still gets InSameShip.